The component and the MyIF link interface that the start hands out carry nothing at offset 0. A host can only reach their methods by calling the module functions directly, not through the object. Each object should have a usable method table at offset 0, so the host can dispatch through the interface as it would for a COM-style object.

Today DllMain allocates the 4-byte component and leaves its first word empty. The MyIF constructor va fills in the firmware interface at 4, the link at 16 and the text at 28, but nothing at 0. The test then calls M.MyIF_Open and M.MyIF_Close by name, so it never checks that the object itself is callable. I'll define CRFP_E1E20_ComponentVtbl and CRFP_E1E20_MyIFVtbl with one entry per method. Each entry is a void* rather than a delegate* field, because Mono cannot lay out structs with function-pointer fields.

Each table is built once on the arena and cached in a static, guarded by a null check, so repeated attach calls and repeated va calls don't rebuild it. Its address is stored as an int at offset 0, which fits because arena objects lie below 2 GiB. The entry order has to match what the host expects, so I'll keep it the same as in the declared structs. The test should read the table from *myIf and call Open and Close through it. It should still expect -2147467259 and a zero open flag at 572 when the emulator is unreachable.